After the user agrees to end the shell processes, the lock dialog closes and reports success as soon as no shell process appears in the fresh scan, even if another application has taken the files in the meantime. The user is told everything is fine while files are still locked. The dialog should stay open and list whatever still holds the files, and should close with success only when nothing holds them.

Today killWorker_RunWorkerCompleted asks GetExplorerProcesses(mProcessList) whether any shell process survives. If none does, it sets mReturnValue to 0 and closes, even when mProcessList, which is probably refreshed by the worker, still holds other processes. Only when a shell process remains does it call ShowKillExploreresError and refill the list. I will make the success test "mProcessList is empty". If the worker itself failed, I show e.Error.Message in a message box, because that says more than the generic kill error. Otherwise I show ShowKillExploreresError only while a shell process still appears. In every case other than success, the form re-enables itself and calls FillProcessList, so a new holder shows up there. Simply adding non-shell holders to the old explorer check would not be enough, because the worker's error would still be hidden. There is also a timing gap: Kill returns before the process has ended, so the fresh scan can still see a dying shell. That would keep the dialog open for the wrong reason. So KillExplorersAndRestart waits with WaitForExit after each Kill. While I am there, I will dispose the restart Process in a using block.

The test starts a fake "explorer" holder and presses OK. When the question box appears, it starts a second holder named "later" on a.dll and answers Yes. Once the list fills, it should hold exactly "later (pid N)". Pressing cancel then must give ReturnValue 2, not 0.